In the distributor database compare report, the parsed date from each imported line sits in a variable named `x1`, which says nothing about what it holds. Give it a name that shows it is the voucher date, so the min/max date tracking is easy to follow. Behaviour must stay exactly the same.

In `DistributorDatabaseCompareReport`, each line's second field has its quotes stripped. It is then parsed with `DateTime.ParseExact` using `strDateFormat` and the invariant culture, and the result goes into `x1`. While `min` is still the empty string, the first parsed date sets `min`, `minDate` and `maxDate`. After that, a date earlier than `minDate` replaces it, and one later than `maxDate` replaces that. Nothing is wrong with the logic; the problem is that `x1` hides the fact that this is the voucher date that sets the bounds. I'll rename it to `voucherDate` in every place it's used inside that block. I'm not touching `min`, `minDate` or `maxDate`, and I'm not restructuring the sentinel check, so the work stays purely cosmetic.

This is a local variable, so nothing outside the block refers to it and no other code needs to change. It fits the wider cleanup, where names like `tmp`, `abc` and `test1` are being given descriptive names too. No test should see a difference. A regression check can still pin down that a file of several dates gives the same earliest and latest bounds, that the first date sets both bounds, and that an unparseable date still raises from `ParseExact`, just as before.